The axis and motor-status enums carry a pile of alias names for the same values: Array_X, AXIS_X, Axis1, Ready, Idle, MoveDone, StageHasRefTarget and so on. Callers mix them freely, so it is hard to see which state is meant or to search for usages. Each axis and each status should have exactly one name, used everywhere.

Right now eAxis defines X, Y and Z, then repeats each of them as Array_*, AXIS_* and Axis1–3. eMotorControlStatus adds a long tail of aliases: Ready, STATUS_READY, MoveDone and Idle all map to READY. Busy, Moving and StageMovingToRefTarget all map to MOVING. Error, ERROR and STATUS_ERROR map to AXES_ERROR, and there are similar groups for the tray states, REF_TARGET_POS, POWER_OFF and Undefined. Since the aliases share values, the compiler treats them as identical, but readers don't. The WelsaLix move task sets StageMovingToRefTarget during a plain position move, which reads as if the stage were referencing. I will keep only the primary names and delete every alias.

I am not adding [Obsolete] members. Leaving the aliases in place would keep the confusion going, and a hard compile break flags every caller. Those callers need rewriting to the canonical names: the array-reader axes control, the stage wrapper, the WelsaLix tasks, and the XML doc comments. Because the underlying numeric values stay the same, anything persisted or compared by value should be unaffected. Text parsed or printed through Enum.Parse or ToString probably needs checking, because ToString on an aliased value may not have returned the canonical name. A test should cover that each status maps to the expected member, especially MOVING during a position move.